The registration lookup button on the front office form is named btncomphelp, as if it opened a company lookup. It actually opens the registration-number help. There are also misspellings like auroGuestCode and opcompany_CheckedChanged. Give these controls, fields and handlers accurate names so the form and its UI tests are easier to read and maintain.

The "..." button next to txtRegNo sits in groupBox1 beside the reservation controls. It is declared, created and wired as btncomphelp, and its Click handler is btncomphelp_Click. The name suggests a company lookup, but the button brings up the registration help grid. In the test that grid is a NetErpDll.frmHelp whose rows contain registration numbers such as "R88". I am renaming it btnreghelp and the handler btnreghelp_Click to match what it does, following the existing btnreshelp and btnguesthelp names. While I am in the form I am also fixing auroGuestCode to autoGuestCode and the optcompany handler name to optcompany_CheckedChanged.

Designer code and tests look up controls by field name, so every reference has to move together. That covers the field declaration, the designer setup including the Name string, groupBox1.Controls.Add, the handler method in the code-behind, and the test helper call C<Button>(f, "btnreghelp"). The test should still click the button, pick R88 from the help grid, and load that registration, which shows the rename changed no behaviour. I should search for any leftover use of the old names.